The About box sizes its background image from the monitor DPI (DeviceDpi / 96). The rest of the UI scales by the program's own UI scale factor, so the About image can come out a different size from other scaled elements. It should follow the same scaling as the rest of the interface.

Right now AboutBox_Load multiplies the background image's width and height by Me.DeviceDpi / 96, so a 400-pixel image at 144 DPI becomes 600. Elsewhere, such as MainForm's toolstrip registration, sizing goes through UI.GetScaleFactor. If that factor differs from the raw DPI ratio, the About box falls out of step with the rest of the interface. I'm switching the calculation to UI.GetScaleFactor(Me) so there is one source of truth and I don't keep a second DPI formula. The border and title-bar compensation through switchSize stays as it is, so the client area still matches the scaled image. I'll update the comment too.

I'm also dropping DeviceDpi from MainForm's debug log line and logging CurrentAutoScaleDimensions next to AutoScaleFactor and GetScaleFactor, since DeviceDpi is no longer what drives scaling. Casting a Double product into the Size fields still happens implicitly, as it did before. A test should check that the About client size equals the image size times GetScaleFactor at scales above 100%.